When a Stato Civile procedimento is loaded for viewing/editing, the vincolo and pratica lookups are set by mutating whatever objects are already there, so the load breaks or misbehaves if they are null. They should be initialised the same way HandleEdit does it, independent of prior state.

Right now GetData builds a fresh StatoCivileRegistroRowDTO for SelectedRegistro, but for SelectedVincolo and SelectedPratica it only writes Codice onto the existing objects. The comment even admits the dependency: those properties must already be non-null when GetData runs. If they are ever null, for example on a first load or after something resets them, this throws. If they still hold a previously selected row, only the code is overwritten, and the other fields of that old row stay behind.

I'll follow the pattern the comment points to in HandleEdit. I'll assign new VincoloSimpleRowDTO and PraticheCertificazioniSimpleRowDTO stubs that carry only Codice, falling back to empty string when the model value is null. That removes the ordering requirement and makes all three lookups behave the same way. I'll update the comment to say this. A test should call GetData with both lookups null and check that it does not throw and that the codes match the model. With null model values, the codes should be empty strings.